The GenesisToolBox form code has accumulated clutter that gets in the way of reading and maintaining it. There are collections that are filled but never read, variables with misleading names such as `genVers` for slot configurations, an oddly cased `mETER` parameter, a needless `(double)` cast, and a fully qualified `MessageBox` call. Please tidy these up so the code says what it means, without changing what the tool does. Slot lists, result popups and calibration logging should all behave exactly as they do today.

In the slot-loading code, `genVers` holds the deserialized `SlotConfig[]` array. The loop adds each `item.Slot` to `cblSlots` and also to a local `List<int> list` that nothing ever reads. The name suggests "generation versions", which is wrong. I'll rename it `slotConfigs` and drop the dead list. The list box still gets one entry per config, duplicates included, as the comment says, so behaviour stays the same. A sibling control has the same unused `Slots` list and a loop variable called `itemick`, so I'll clean those up in step. Other files in the same tool have an unused field, dead decode calls and a stray using directive, and they get the same treatment.

In the results handler, `time.TotalSeconds` is probably a `TimeSpan` property, which is already a double, so the `(double)` cast does nothing. `System.Windows.Forms.MessageBox` can be shortened to `MessageBox`, assuming the namespace is already imported, which it likely is in a WinForms form. I still need to confirm that no other `MessageBox` type is in scope, or the short name won't compile.

`StreamingProtocolOnRecordIsDecoded` takes a parameter called `mETER`. Renaming it to `meter` and updating the interpolated log message keeps the output identical. Any lambda that passes this argument is positional, so callers don't change. A test isn't really needed beyond a build. The things worth checking are that `cblSlots` keeps its duplicate entries and that the calibration log line text is unchanged.